The editors code has many casts that do nothing, and the IDE flags them as redundant. In the combo box, the code casts `DropDownListHost.Items.Count` to `int` even though it is already an int. It also casts literal color components to `byte` before passing them to `Color.FromArgb`. Similar casts show up in the autocomplete, date/time, rating and segmented controls. They add noise to the code and to the analyzer output. We want these casts gone so the code reads cleanly and only real warnings stand out. Behavior must not change.

In the combo box, three places check an index against the drop-down items: the `HighlightedItem` getter and the two branches that resolve an item at `index`. Each one compares `HighlightedItemIndex` or `index` to `(int)DropDownListHost.Items.Count`. `Count` is already an int, so the cast does nothing and the analyzer reports it. The bounds themselves are correct. The index must be at least 0 and strictly less than Count before `Items[...]` is read, and I keep exactly that. The suggestion-highlight code builds a transparent red brush with `Windows.UI.Color.FromArgb((byte)0, (byte)255, (byte)0, (byte)0)`. Constant int literals that fit in a byte convert implicitly, so `FromArgb(0, 255, 0, 0)` resolves to the same overload and gives the same color.

I could suppress the analyzer rule instead. That would hide real cases later, so I remove the casts themselves. The same cleanup applies to the sibling editors. In autocomplete, the `as TextBlock` casts on fields that are probably already typed as TextBlock go away. In the date/time editor, the `(DateTimeOffset)` casts on `MinDate` and `MaxDate` and the `as DependencyObject` after an `is DependencyObject` check are dropped. Also removed: `as SfRatingItem` on the rating items, `as ContentPresenter` on the segmented item content, and `(object)` and `as DataTemplate` around `SelectTemplate`. For each one I have to confirm that the declared type already matches. Otherwise dropping the cast changes overload resolution or fails to compile. `MinDate`/`MaxDate` in particular need a look, to be sure they are not nullable or another type.

No new behavior comes in, so the tests are regression checks. Highlighting and selecting at index 0, at Count − 1, and at an out-of-range index should behave as before, with a null highlighted item when out of range. The suggestion overlay should still hide the typed prefix with a fully transparent run.